The path-drawing and animation code in the Player class has accumulated clutter that makes it harder to read and maintain. It has unused local variables, including a copy of the hero's position that nothing reads, and a misspelled array name for the curve samples. It also has a boolean that is stored only to be tested once, and redundant casts in the Bezier point calculation. I want this tidied so the code says what it does, and behaviour must stay exactly the same. The guide line, the animation trigger guard and the curve values should all work as they do now.

Each frame, the line-drawing code reads the hero's position and builds a second vector from it with y forced to 0.2f. It then uses only the x and z of that copy to pin Newpath[0] to the ground at y = 0. The copy's y is never used, so reading x and z straight from currentPos gives the same point. The curve samples returned by Segment are stored in an array called cornerss. The name is misspelled and vague, so I'll rename it curvePoints in every place it appears: the declaration, the pin of the first sample back to Newpath[0], the positionCount assignment and the SetPosition loop. The loop bounds and the order of writes stay as they are.

In the animation helper, the result of info.IsName(trigger) goes into a local called bo and is then tested once. Putting the call directly in the if condition keeps the early return when the named state is already playing, and it drops a name that tells the reader nothing. In the path-filtering method, currentPos and currentPos1 are computed at the top and, as far as I can tell, never read. Before I delete them I'll check that nothing later in that method uses them, though the compiler will catch that anyway. Reading the transform has no side effects, so removing it changes nothing.

The Bezier accumulation casts k, m - i and i to float. Mathf.Pow takes float arguments, so the integer exponents convert implicitly. The only real question is k. If it is an integer binomial coefficient, which is probably the case, then k times a float component is already a float, and the compound add into px, py and pz behaves identically. If k turned out to be a double, dropping the cast would stop the float accumulation from compiling. So I'll confirm k's type first rather than guess. I'm not switching to a closed-form quadratic or restructuring the loop, because this work is cleanup only and the general Bernstein sum has to stay.

No other code is affected. For verification, the line renderer's positions for a fixed Newpath should match what it produces now. The first point should sit at the hero's x and z with y = 0. A three-point curve at t = 0.5 should still weight the points 0.25, 0.5 and 0.25. Calling the trigger helper while the matching state is active should still return without setting the trigger.